Resetting progress, or loading a save that is corrupt or outdated, wipes the whole persistent data folder, and any other files the game or its plugins keep there are lost. Only the save itself should be discarded. Loading should also not leave the save file open afterwards.

Today SaveLoadManager recovers from a bad save.dat the same way in three places: in Sifirla, in the branch of Load that finds a category count mismatch, and in Load's catch block. Each builds a DirectoryInfo on Application.persistentDataPath, deletes it recursively and then calls CreateSave. That removes everything under the folder, not just the save. In the normal path, Load opens the FileStream and never disposes it, so the handle stays open. I'll replace each recursive delete with File.Delete on persistentDataPath + "/save.dat" and declare the stream with a using. The mismatch branch already calls file.Close() before deleting, so the later dispose does no harm. In the catch, File.Delete works whether or not the file is there.

The tests should put an unrelated file such as other.txt in the folder. One test loads a garbage save.dat, the other calls Sifirla, and both then check that other.txt still exists. The load test should also scan /proc/self/fd and confirm that no open descriptor points into the folder. That check only works on Linux.